The hit-test in PredecessorLinkRouter holds the click's row-local Y coordinate in a variable named `num`. The name says nothing about what it holds, so the bounds check is hard to read and easy to get wrong. It should get a name that describes it, with behaviour unchanged.

The method takes the click position and subtracts the column header's ActualHeight and the row's Top, which gives a Y value in the same local coordinates as the stored segments. It then loops over rowSegments[index]. Each straight line gets a box widened by 3.0 on each side, and the code uses strict comparisons against left, right, top and bottom. If the point falls inside, it returns line.Predecessor. The Y value is stored in `num`, so the final condition reads as a comparison against an arbitrary number rather than a local coordinate. I'll rename it to `localY` in both the declaration and the condition. The arithmetic and comparisons stay exactly as they are.

This is a pure rename, and other files are getting the same treatment (for example `tb2` becomes `rowNumberBlock` and `style1` becomes `partStyle`). So there is no behavioural edge case to handle. I only need to check that no other use of `num` in this method is missed, so that it still compiles. Existing hit-test tests should pass unchanged. A click exactly on a widened edge should still miss because the comparisons are strict.